Tests that need a prepared save file each create the save folder and write the Belrenex file by hand, repeating the same setup and imports. Test setup should offer one shared way to put a save in place before a saved run, so tests stay short and consistent.

Right now the test helper class GameRun exposes SaveFolder and a Play method that can keep saves. Each test that seeds a save, such as the high-score test and the damaged-file test, calls Directory.CreateDirectory on GameRun.SaveFolder and then File.WriteAllText with Path.Combine and BelrenexFile.FileName. Every such test also imports System.IO and RalneDor.BelrenexTrc only for that. The duplication means the file name and folder logic live in several places, and a change to either would need edits in each test.

I'll add a static helper on GameRun that takes the save text, creates the folder if missing and writes the file under BelrenexFile.FileName. That needs the BelrenexTrc using in this file. Keeping it beside Play makes sense because Play already owns the save folder and its keep-saves flag. The tests then call GameRun.WriteSave and drop their System.IO and BelrenexTrc imports. Their assertions stay unchanged, so they should still pass, showing the helper writes exactly what the old inline code wrote.